The vinyl player script drives its Animator through hard-coded string literals for parameter names: "PlayVinyl", "StopVinyl", "TapToTempoOn" and "Click". The same magic-string habit runs through the rest of the project. A typo, or a renamed parameter in the animator controller, fails silently at runtime. The strings should live in one shared place so that each name is defined once and mistakes get caught.

Right now VinylPlayerHandler passes raw strings to the Animator. The play method fires the "PlayVinyl" trigger after swapping the vinyl material, StopPlayAnimation fires "StopVinyl", PlayClickAnimation fires "Click", and HighlightPlayer and UnhighlightPlayer read and write the "TapToTempoOn" bool. "TapToTempoOn" is written four times in this file alone, so one misspelling would quietly break the highlight guard. Nothing checks these names at compile time. The project already has a Constants class, which holds things like RecordTypes and SceneIndexes. I'm doing the same sweep in other scripts: dancing bar triggers, the "TempoTrack" koreography event, UI prompt triggers, percentage bounds and scene indexes. So I'm moving these names into Constants and not into private fields on this class.

I could use Animator.StringToHash and cache int IDs. That would change how the calls are made, though, and it wouldn't match the string-based constants going in elsewhere. I'll keep string constants so the behaviour stays identical. The constant values have to match the parameter names in the animator controller exactly, or triggers will stop firing, so I need to check those values carefully. The guard logic in HighlightPlayer and UnhighlightPlayer stays as it is. A quick play-mode check should confirm that play, stop, click and highlight toggling still animate.